Saving the rotated picture-box image to the temporary JPEG builds its path by gluing the application folder and a file name together with a hard-coded backslash. Temporary image files should be written to a correctly formed path, so uploads keep working wherever the application runs.

Right now, when imageurl is set, the form saves gazou.Image, not the source file, as JPEG into the application directory, so any rotation made through the context menu is kept. It then resizes that file with cls_resize.ResizeImage into rsize.jpg. The save target comes from concatenating My.Application.Info.DirectoryPath with "\tempsave.jpg". That hard-codes the separator and would break if the directory path ends in a separator or the platform uses a different one.

I'll pass the two parts to IO.Path.Combine for the save call. The reassignment of imageurl and the ResizeImage source and destination paths still concatenate with backslashes. They should probably get the same treatment so the saved file and the file the resizer reads resolve to the same place. The upload form is getting a similar separator fix. A test should check that the saved temp file exists at the path that is later read back.